The statistics grid in the project settings dialog lists counts by position kind: text, important, alternative, Bedarf, Schwarz, speculative, eventual, empty-text, empty-price, warning and error positions. What we need instead is an overview of how the project is built. That means the total number of positions, the count of each hierarchy level (HG, OG, LG, ULG) and of group positions, and the totals of Vorbemerkungen and price positions, each also split into free and influenced.

The price-part option should keep working the same way. "No price parts" and "two price parts" must still save and reload correctly once the price-part mode's values are renamed to plain domain terms.

Right now, FillDataGridStatistics calls AddNewStaticEntry twelve times. Each call passes a counter from LvProjectData.ProjectStats that describes what kind of position it is: PosCount, TextPosCount, ImportantPosCount, AlternativPosCount, and so on down to ErrorPosCount. The dialog also maps the project's Preisanteile setting onto two radio buttons. When loading, it checks two-parts by default and switches to no-parts only if the mode equals PreisanteileMode.Disabled. When saving, no-parts writes Disabled and two-parts writes Default.

The statistics no longer fit what users want from this page. They need a structural summary of the LV, not a quality breakdown. In this same piece of work the statistics class exposes totals: TotalPosCount, TotalHgCount, TotalOgCount, TotalLgCount, TotalUlgCount, TotalGPosCount, the three Vorbemerkungen totals (plain, Free, FreeInfluenced) and the three price-position totals. I replace the twelve calls one for one with these. AddNewStaticEntry probably takes the same kind of stat entry object either way, so the grid filling itself stays as it is. I still need to check that each new member has the same type and carries a display label, because the grid presumably shows whatever name the entry holds.

The PreisanteileMode enum gets domain names: KeinePreisanteile instead of Disabled, ZweiPreisanteile instead of Default. I could keep the old names as aliases, but that would leave two spellings for the same meaning. It is cleaner to update every use. In this dialog that means the load comparison and the two assignments on save. The semantics stay the same. Only the exact no-parts value selects the no-parts button, and any other mode still shows as two parts. On save, any mode other than no-parts that was loaded gets collapsed to the two-parts value. The comments next to this logic still say "Disabled" and "Default", so their wording needs a look so it does not point at names that no longer exist.

Outside this file, I need to check every other place that references the old enum members or the removed stats properties. Persisted project configs matter most. If the mode is stored by name rather than by numeric value, old files containing "Disabled" or "Default" would no longer parse. So I have to confirm how serialization stores it and whether the underlying values stay the same.

Tests should cover a few things. A config saved with no price parts should reload with the no-parts button checked. The two-parts mode should round-trip the same way. Any other mode should display as two parts and be saved as two parts. For statistics, a small LV with a known number of HGs, OGs, LGs, ULGs, group positions, Vorbemerkungen and price positions should produce exactly those twelve totals in the grid, in the order the dialog adds them.